On a client with no marketplace server to talk to, selling, buying and depositing can still start. The item or coins leave the inventory, but the request never reaches anyone, so the goods just disappear. These actions should refuse up front with a clear "not connected" message, in English and Polish, and leave the inventory untouched. Separately, when reading marketplace data fails partway through, the client should not keep half-read lists.

The client-side entry points for selling an item, buying from a listing and depositing coins check for a local player, the `Busy` window and a few action-specific conditions. Then they take goods out of the inventory and send the request. None of them checks whether a request can be routed at all. If `ZRoutedRpc.instance` is null, or `Rpc.ServerId()` returns 0, the goods are removed and nothing answers. So the check has to run before anything leaves the inventory. I'll add a small `Connected` property, true when `ZRoutedRpc.instance` is non-null and `Rpc.ServerId()` is non-zero. Each of the three actions tests it right after `Busy` and returns `c_no_server` if it fails. Doing this at each entry point, rather than only inside the send helper, matters because by send time the inventory has already changed. The new key needs English and Polish strings in the localization table.

The data reader's catch block currently only logs the error, and `BusyUntil` is cleared after it. Whatever lists were filled before the exception stay in place and get shown. Calling `Reset()` there leaves the client with no data instead of partial data. That matches the server-side load, which now clears listings and accounts when a save is unreadable.

Tests should set `ZNet.m_isServer = false` and try to sell, buy and deposit. Each should show the message and leave the item and coin counts exactly as they were.